In the patient visits history tree, an event that has no record and whose MKB code node already exists does not get a proper date entry. The date level has no event to take the date from. Bare events like this should appear under their date just as the first event for a code does.

When the loop finds an existing code node, it matches on the text before the first semicolon, so codes with different trailing text share one node. In that case it calls GetDateMKB with null as the event argument. The date level then falls back to the record's own event. For an event with no record there is nothing to fall back to, and the date entry is wrong or missing. This path is reached whenever a second event shares a code already in the tree. The already-resolved eventBase is at hand, and its EventDate.Value.Date is even passed as the date argument. So the fix is to pass eventBase as the event instead of null. That keeps the existing-node branch consistent with what the date level needs.

Other callers of GetDateMKB probably still need a look. Where a record is present, I should check that GetDateMKB prefers the passed event in a way that does not change the date chosen. A test should add two bare events with the same code prefix and check that both get dated child nodes. It should also check that events with records still land under the same dates as before.